The GarroVan header test that turns on ward (BYOTO) handling adds a second INF_POCT_MASTER row instead of changing the existing one. Which master row the code reads then depends on row order, so the test should set the flag on the single existing master.

Today the test builds the header with `dm.CalcHeaderData()` and expects "V1.2,GV1,0". It then inserts a row into INF_POCT_MASTER with BYOTO_USE_KBN = '1', maps the terminal and meter GV1 to wards, and expects "V1.2,GV1,1". This works only while the master table is empty before the insert. The shared test database setup is growing as more programs get covered, such as the PrintMng tests. If that setup now seeds a master row, which it probably does and I still need to confirm, the insert leaves two rows. Code that reads the first master row would then see the seeded one with the flag unset.

Changing the statement to an UPDATE of INF_POCT_MASTER that sets BYOTO_USE_KBN = '1' fixes this. The UPDATE has no WHERE clause, so it covers every row. It only works if at least one row already exists, because an UPDATE on an empty table changes nothing. So I need to check what TestDb.Create seeds. The test should still show that the third header field moves from 0 to 1 once the flag is on and the terminal and meter locations are set.